Updating a material category with data that names only some of its sub-categories should not disturb the others. A sub-category the update leaves out should keep its stored list, so a partial update cannot silently change saved material categories.

The existing test builds a "metal" category and updates it with both "rough" (iron) and "polished" (chrome). It then removes "polished", drops "wood" and expects Write() to succeed. Every update there carries every sub-category, so nothing checks what UpdateMaterialCategroyData does with a stored sub-category that the incoming SMaterialCategroyData leaves out. I still need to read the update code. It probably rebuilds or clears the detail list rather than merging by DetailName, which would lose "rough".

The wanted behaviour is a merge. Sub-categories named in the update get their DetailCategroyList replaced ("polished" becomes gold). Sub-categories the update does not name stay exactly as stored. I will add a second update to the same test with only "polished" set to gold, placed before the existing removals. The checks on the written result should then show "rough" still holding iron. If I can reach the stored lists, "polished" should also read gold before it is removed.